The member-card and ID-card reading code no longer compiles. It calls the card-reader interface methods McardInterface.ReadCard, McardInterface.MakeCard and IdInterface.ReadCard with ref arguments, but those parameters are outputs only. The calls should match the interface's actual parameter kinds, so that reading, issuing and guest lookup from ID cards build and work again.

Right now this view model passes `result` by ref to McardInterface.ReadCard, passes `result` and `uid` by ref to MakeCard, and passes `result` by ref to IdInterface.ReadCard. The interface probably declares these parameters as out, because they only carry back a status string and the card UID. If so, the C# compiler rejects a ref argument where out is expected, so the whole project fails to build.

The fix is to switch each call site to out and leave the interface alone. Changing the interface back to ref would push initialisation onto every caller and would wrongly suggest the inputs are read. After each call the logic stays the same. The result is still compared with "Success" using exact case. A failure still shows a message through the dispatcher. The guest-replacement rule still applies. A build should confirm these call sites compile, and a quick check should confirm that a successful read still fills CardNo.